Shared screenshots of the gacha result, like those of the character and jigsaw screens, currently include the screen's own close and share buttons. Those buttons should be left out of the picture, so that a player who shares what they won sends a clean image of the result and not the on-screen controls.

Right now the gacha screen builder creates the close and share buttons inline, inside the argument list of screen.Add<GachaStoreScreen>, and passes only result.transform to Share. Share fills in screenshootCutRect and shareTexts and nothing else, so the share settings have no idea which objects to hide, and both buttons end up in the shot. I'm widening Share to take the components to hide, turning them into the objectsToHide list and setting an empty objectsToShow. For that, the gacha builder needs real references to close and share, so I'll create them next to retry in a single declaration and pass the same instances to "closeButton", "shareButton" and Share. Calling Button a second time would give different objects from the ones wired to the screen.

The character screens and the jigsaw screen build their settings the same way, so they need the same fix at the same time, otherwise the signature change leaves them out. A test should share from the gacha result and check that the close and share buttons are hidden during the capture and come back afterwards.